The stream teardown in PlayerManager (removing track-end and metadata syncs, reporting sound-machine progress, detaching from the output mixer, freeing the handle) is written out inline. That ordering is easy to get wrong if it is copied elsewhere, so it should live in one reusable place.

Today this unload path first calls CleanupCrossfadeLocked. It then runs the whole teardown inline: RemoveTrackEndSyncs, RemoveMetadataSyncs, ReportSoundMachineProgressLocked while the stream still exists, BassMix.MixerRemoveChannel when OutputMixerHandle is nonzero, Bass.StreamFree, and finally zeroing StreamHandle. The order matters. Syncs must be gone before the handle is freed, progress must be read before the free, and the mixer detach must happen before StreamFree. I want that sequence to live in a single helper, UnloadStreamLocked(id, state), so any other path that drops a stream runs exactly the same steps. Crossfade cleanup stays at the call site, ahead of it, because the existing comment orders it first.

The helper probably does not exist yet in this file, so I still need to check whether it is already defined elsewhere in the partial class. If it is missing I need to add it, with the same steps in the same order. I should also look for other call sites with duplicated teardown. A test should pin down that after unload StreamHandle is 0, progress was reported, and a mixer-attached stream is removed from the mixer before it is freed.